Two board situations break the forge. A mould cast at 14, with filled blade moulds at 7, 8, 9, 13 and 15 and minerals at 20 and 26, should make seven weapons and a bonus mineral. It does not: the weapons share parts and free too few slots. Separately, when the day's magic slots outnumber the free slots, starting the next day hangs the game. Every weapon and the mineral should land on the board, and magic slots should take only what is free.

In Board, the cast fills lArraySlots with the slots that the consumed parts free, sized to lListOfSlotsFree.Count. The comment says each weapon frees at least two new slots, but the parts sit in a HashSet. With five filled moulds around 14, seven weapons share six slots, so the weapon loop indexes past the array, and so does the bonus mineral that goes to lArraySlots[lIndex] afterwards. I will size the array to at least one more than the weapon count and top it up with the board's other empty slots that are not already waiting for an element. Those include the slots the poured minerals left. While there, lMinWNature should start high, because starting it at 1 means the minimum never rises above 1. The magic-slot loop undoes failed tries with i--, so it never ends when free, non-magic slots run out. I will add a check to its loop condition rather than rewrite the random picking.

The tests need to pin both cases down. The first places moulds with type 0 and nature 1 at 7, 8, 9, 13 and 15, launches minerals into 20 and 26, casts at 14 and expects seven weapons and one mineral. The second raises skill 2, which probably grants the extra magic slots. It fills slots 0 to 28, clicks through the recap and expects Day 2 with only slot 29 magic. That test runs inside Task.Run with a timeout, so a hang fails the test instead of stalling the whole run.